The Mazak connector still refers to its status and connection-duration variables by names that differ from those used by the other drivers (Heidenhain, Haas NGC, MTConnect). Callers should use the same variable names across all machine types. The Mazak switch and duration branch must keep resolving under the new names.

In the Mazak value lookup, the switch returns fixed constants without contacting the machine: CYCLING and IDLE for MazakVariable.STATUS_CYCLING and STATUS_IDLE, "1" for STATUS_SETUP, and "2" for STATUS_STOPPED. Later, the request path opens the connection and, when the variable is STATUS_CONNECTED_DURATION, returns GetConnectedTimeDuration instead of querying. The other drivers are moving to shared names: CYCLING and IDLE for status, and connected_time for the duration. So the Mazak references to those members have to follow. The ones I expect to rename are STATUS_CYCLING to CYCLING, STATUS_IDLE to IDLE, and STATUS_CONNECTED_DURATION to connected_time. STATUS_SETUP and STATUS_STOPPED have no counterpart in the other drivers, so they keep their names.

The enum definition is elsewhere, so I need to check that MazakVariable actually declares the new members. Since variable names are matched as strings, I also need to look for any configuration that stores the old names. A test should pin down three things. CYCLING and IDLE return the fixed constants without opening a connection. STATUS_SETUP and STATUS_STOPPED still give "1" and "2". connected_time returns the connected duration after Open rather than going to the machine.